Several of our enums carry extra alias members that share a value with another member: misspellings like Interier, alternate names like Other, _3DModel, FBX and Surface, and even localized names. One value answering to several names makes code harder to read and reason about, and it is unclear which name a value reports when converted back to text. Each value should have exactly one canonical name, and every place that uses an alias, including the repository item view model, should refer to that name with unchanged behaviour.

The repository item view model fills static lookup dictionaries in its static constructor. It keys the category map with SceneEntityCategories.Other and Interier, the shape map with LampShape._3DModel, and the light surface map with LightSurfaces.Surface. The Category getter falls back to the Other entry when the model is not a RepositorySceneObject. All of these are aliases: Other equals Others, Interier equals Interior, _3DModel equals Model3D, and Surface equals Tube. Once the aliases are dropped from the enum declarations, this file no longer compiles, so every reference has to move to the canonical member.

The mapping is direct. Other becomes Others in both the constructor and the fallback, Interier becomes Interior, and _3DModel becomes Model3D. The resource strings stay as they are; the shape entry still uses Resources._3DModel as its text, since only the enum name changes. For light surfaces, Surface was an alias of Tube, so I key that entry with LightSurfaces.Tube. That keeps the Tube label, which the existing comment about the Tube text already describes. Renaming resource keys or keeping the aliases marked obsolete would also be possible, but neither gives one name per value.

One subtlety: in LightSurfaces, 平面 used to be an alias of Tube and now becomes its own value, and the new test expects it to build a flat Tile emitter. This dictionary only has entries for Tube, Line and Point, so whether a lamp with 平面 or any other surface ever looks itself up here still needs a look, because a missing key would throw. The other call sites (LampShape.FBX, Cylinder, SelfGlow, ClusterTypes.Surface, 方形) have to move too. Tests should pin that XML shape "2" reads back as LampShape.Square and that the 平面 surface keeps its emitter flat and pointing down.